The form-style field-change handler still refers to enum members that the shared enums no longer use: ETemplateLevelType.Subject and ESubjectType.Alias. It needs to use the current names so it builds again and keeps updating subject names when form fields change.

When a field-change message arrives, the handler stores ffcMsg.Value in ContentDataRecord at fieldNo. It then updates the subject's name fields only when ViewModelLevel equals ETemplateLevelType.Subject. An inner switch on subject type picks the InfoType codes for each type, and one of its cases is ESubjectType.Alias. Elsewhere the same enums are being reworked. The subject level is now written as ETemplateLevelType.Document. NotSet becomes ALL and Individual becomes Person. So this file has to follow those names, and I am changing only the member names, not the logic. The level check becomes Document, and the Alias case becomes Person.

Two things still need a look. Individual also maps to Person elsewhere, so I should check that this switch does not now hold two Person case labels. That would fail to compile. The inner comment still says "For Alias and Company", so it may need rewording. A test should confirm that a field change at the Document level updates the name for each subject type. It should also confirm that an unknown type stores only the raw value.